The block encrypt and decrypt routines each carry their own copy of the same loop over the data, differing only in which cipher step they call. Any fix to one can be missed in the other. They should share one loop, and behaviour must stay exactly the same.

Today `blf_enc` and `blf_dec` each allocate a two-element `ulong` block. For every index i below `blocks`, they copy `data[2*i]` and `data[2*i+1]` into it, run `encipher` or `decipher` with the context, and write both words back. That step call is the only difference between them. I considered a boolean direction flag, but passing the step itself as an `Action<blf_ctx, ulong[]>` keeps the loop free of branching. It also lets both public methods stay one-liners with their existing `ref` signatures. That needs a `using System` for `Action`.

The helper can be static. The method groups are bound at the call site, so it does not matter if `encipher` and `decipher` are instance methods. They still need a look to confirm their parameters fit the delegate. The context is already passed by value to the step today, so nothing changes there. A `blocks` of zero still does nothing, and `data` must still hold at least 2·`blocks` words. A test should pin down that enciphering and then deciphering a buffer returns the original words. It should also check that a password-protected footage folder still opens with the right password and is refused with a wrong one.